The xUnit test methods in the Volleyball tests are named in snake_case after a JobNN prefix, for example Job10_M_cycles_the_volume_saves_it_and_every_sound_follows. That breaks the PascalCase method naming the rest of the C# code follows, so analyzers and style checks flag these tests and they read differently from the rest of the project. Rename the test methods to PascalCase while keeping the JobNN_ prefix, so each test can still be matched to its job. Behaviour, assertions and test bodies must stay exactly the same. Only the names change.

The test class in the Volleyball.Tests namespace has one [Fact] per job, from Job10 through Job17. The name of each test is its specification written as a sentence in snake_case, such as Job11_Gear_opens_four_tabs_buttons_save_at_once_Back_and_Esc_close_Esc_quits. The bodies call Harness.StartPlay, Run, Tap and OpenTab and then assert on what happens. Nothing is wrong with how the tests behave. The problem is only the naming, which does not fit the PascalCase convention for C# methods and probably trips a naming rule in the analyzer configuration.

I keep the JobNN_ prefix and its single underscore. That prefix ties each test to its job number and keeps the methods sorted in order in the test runner. The rest of each name becomes one PascalCase run. I thought about shortening the long names while I was at it. I decided against it because the sentence is the spec, and renaming without rewording keeps the change mechanical and easy to review.

Some words need care. Capitalised words such as Back, Esc, Screen and HUD keep their case. The single letters M, P and A become words of their own, giving MCycles, KeepPQuiet and ASwatch. The number 12 stays in CappedAt12. These names are shorter but harder to read than before, but they are still unique, and no two tests collapse into the same name. The bodies, the comments and the string literals, including the Russian tab name "Игроки", stay untouched.

Other test files in the project probably use the same style and change alongside this one. I need to check that nothing refers to these methods by name, such as a filter string in a script or a CI config, or a Trait or skip list. Any such reference has to be updated, or it will silently stop matching the tests. No new test is needed. The check is that the suite still discovers and runs the same number of facts, with the same results and the new names.